Checkout breaks when a card's customer kind has been deleted. Building the print data looks up the kind and reads its name without checking, so the lookup fails and the checkout crashes; the card should instead appear as 未知类型 and pay at 100%. Checkout also fails when no pricing plug-in is loaded. After a failed database step it shows "操作失败" but then carries on as if the step had succeeded. Finally, a line's cost and real quantity are only recorded when they differ from the list values.

In the checkout loop each line's sinfo.money is computed from price, quantity and agio, then always passed through plugsAdmin.CountMoney. If plugsAdmin is null this throws, so I call it only when it is present. With no plug-in the locally computed money stands. For the Expenditure, Cost and realNum are assigned only inside the branches that set isModify. An unmodified line therefore keeps whatever defaults those fields have, which is probably not the real amount. I will assign both fields unconditionally and leave the comparisons to decide only isModify.

The print data takes KindName directly from FindCustomerKindByKindId. When the kind row has been deleted the lookup probably returns null, and the checkout crashes. I will keep the result, check it, and fall back to "未知类型". The change-card path in the other form does the same by creating a CustomerKind named "未知类型" at agio 100, so the text matches. Whether the agio used in pricing also falls back to 100 for a deleted kind still needs a look where temp is computed.

There are two catch blocks that show "操作失败" and then move on to the next try. I will make both return, so later writes never run on top of a failed one; the other form gets the same treatment. A test should give the card a customerKindId with no matching kind, check out through the line, and assert that it completes and is recorded and charged as 未知类型 at 100%. The change-card test should assert that the new cost record's CustomerKind is "未知类型".